Several database-backed tests in the shared test project each repeat the same setup: a fresh temporary data folder, loading the configuration, connecting to the first configured database, inserting an organisation and an operator user, and building a detached context. In the signed-file receipt test, the temporary folder is deleted only on the last line, so any failing assertion leaves it behind on disk. I want this test to use the same common setup as the partner, reference-book and ERP import tests, with cleanup that always runs, and its behaviour otherwise unchanged.

ReceivedPackageIsAnsweredAndItsReceiptMatched currently does all of its own preparation inline. It makes a GUID-named folder under the temp path, loads AppConfig.IFacesConfigFile, points app_data at the folder, connects through IStartupConnect to the first connection, and uses a SQLKeeper to insert an ORG row with EDRPOU '12345678' and name 'Buyer', plus a USERS row named 'operator'. It then builds the context with CtxDetached.GetInstance. The folder is also where the answer transport writes, and where the test looks for the ACT.CRFKVT* receipt. Directory.Delete is the last statement and has no try/finally around it, so a failed assertion leaves the folder behind.

The partner, reference-book and ERP import tests repeat almost the same lines. I'm moving all of them onto a shared abstract DatabaseTest base. Its constructor creates Dir, loads the config, connects and opens Db, and Dispose removes Dir. AddOrg registers an organisation and its user and returns the Ctx. Because xUnit disposes the test class after every test, cleanup now happens even when an assertion fails. A per-test try/finally would fix only this one file, and the duplication would stay.

The detail that matters here is the EDRPOU. The other tests use a random eight-digit code, and AddOrg does the same when none is given. This test inserts a fixed '12345678', so I pass it on as AddOrg("Buyer", "12345678"). I haven't checked whether the signed package or receipt matching depends on that exact code, but keeping it removes the question. One thing still needs a look: running the fixed code against a shared database more than once may leave duplicate ORG rows. The old test had the same behaviour, so this change neither adds nor removes that risk.

Next, both uses of the local dir become Dir: the MailXchgMode.ExchgFolder argument to MailAnswTransport and the Directory.GetFiles lookup for the receipt. The final Directory.Delete goes away, and so do the DMF.Config and DMF.Storage.SQLKeeper usings. System.IO and System.Linq stay, because the test still calls File, Directory, SkipWhile and Single. The test no longer uses the org and user ids directly; everything goes through ctx.

The assertions stay as they are. ProcessMessage must return 0 for the received ACT.CRF package. Exactly one ACT.CRFKVT* file must appear in the exchange folder. Its message, taken after the first zero byte, must parse with MailHeader.ParseBlock. Feeding that receipt back through the filter must again return 0. If the test still passes after the move, the base class has reproduced the old environment closely enough.